The boot tests only check the plain start-up path. Two title-side behaviours have no coverage. The first is the title's news button. It should open the news page from the web view addresses the master versions bring, and once that page is closed the title should still go on through its start button. The second is how the client handles a request to a path the local server does not know. Both need tests so regressions show up.

BootTests has a first test that checks nothing called AppRoot is left behind, and nothing else. I want one test that drives the news flow. It starts with TitleSteps.FirstBoot and sends OnButtonClickNews to the TITLE object. It then takes the WebViewDialog through host.Dialog and asserts that its e_TitleText reads "News". Next it sends OnButtonClickClose to DialogWebWindow(Clone) and waits until the dialog reference becomes null. Last, TitleSteps.Start has to reach e_AgreementWindow, which proves the title was not left stuck after the dialog closed. Checking the title text is enough to show the page came from the right web view entry, and it avoids asserting on any address.

The second test covers failure for an unknown path. After host.LogIn I send a MessageSaveUserActiveDivision through host.Send, using the original device ID and division 1. The server probably has no handler for that path and answers that there is no such page. The client should take this as a failed request: IsSuccess should be false, with status CLIENT_NETWORK_ERROR_RECEIVE_END_WE. It should not hang or count as success. I still need to check that the local server really lacks this route, and that GameHost.Send hands back the message once its callback fires.